When a prefab fails to load, the asset manager still caches its path with a null entry. Every later request for that path then throws when it tries to instantiate null, instead of reporting the failure or loading again. Spawned objects also end up with an all-zero rotation rather than the identity rotation. Failed loads should be retried on the next call, and spawned objects should come out unrotated.

At the end of the load path, m_DicAssetList.Add(ResourcePath, gameObject) runs even when loading failed. So the key gets cached with a null value. The next call takes the cached branch and hands null to Instantiate, which throws there rather than logging. A failure can also never be retried, because the key already exists. I'll guard the Add on gameObject != null, so only a real prefab is cached and a failed path falls through to a fresh load next time. I'm leaving the success-path Add further down alone, since that one follows an actual load. A test should request a missing path twice and get the same logged failure both times with no exception, then load a valid path once and confirm the second call hits the cache.

Separately, both spawn paths set transform.rotation = new Quaternion(). That is all zeros, not the identity, because identity has w = 1. I'll use Quaternion.identity in both places. This still sets the world rotation, as the code already did, but now to a valid unrotated value. Callers that compared against the old zero quaternion probably need a look.